When the display refuses a file upload after it has announced the block layout but before all the blocks have gone out, for example because it has no space, the error raised by SendProtoMessage does not carry the device's own failure reason. The failure should end with the reason the device gave, such as "Reason: no space". Without that reason, users cannot tell why an upload was rejected.

In the block-sending loop of the conduit, when a message is peeked on the stream mid-upload, the code always passes it to HandleReceiptStream to fill messageHandler.ReceiptMessage, and then checks whether its Status is Failure. For a set-file upload, the early message is a SetFileMessageReceipt. HandleReceiptStream probably does not read that type into the handler's receipt with its FailureReason intact, so the thrown error loses the device's reason. The peek buffer already holds the type in its first two bytes and the length as an Int32 at offset 2. I can branch on the type: when it is eSetFileMessageReceipt, I deserialize it with ReadAndDeserialize<SetFileMessageReceipt> into ReceiptMessage, and any other type keeps going through HandleReceiptStream. That keeps the change local and leaves other message types alone, rather than reworking HandleReceiptStream for every caller. The existing Failure check then sees the real receipt.

The test uses a fake display that answers a SetFileMessage with a DataBlockInfo for three 4-byte blocks and then at once writes a failing receipt with "no space". To make the receipt arrive while blocks are still being sent, I give the Api a status provider that sleeps on each progress update. The test asserts that SendProtoMessage throws InvalidDataException and that the message ends with "Reason: no space". That pins down both the early-receipt path and the reason text.